The COM interop declarations for the VtChart library mark their classes, interfaces and methods with type-library and class-interface attributes that take bare numeric casts such as `(short)2`, `(short)0`, `0x10d0`/`4304`, `1` and `64`. Nobody reading these can tell which flags they mean without working out bit values by hand, and a wrong value is easy to miss in review. I want every such attribute in the library to state its meaning by name, with exactly the same flag values, so COM behaviour is unchanged but the declarations can be read and checked.

Throughout this file every coclass carries `TypeLibTypeAttribute(((short)(2)))` and `ClassInterfaceAttribute(((short)(0)))`. This holds for `DataPointLabelClass`, `DataPointClass`, `DataPointsClass`, `DataObjectClass`, `DataObjectFilesClass`, `DoughnutClass`, `AttributesClass`, `CoorClass`, `Coor3Class`, `FootnoteClass`, `DataGridClass` and `DateScaleClass`. The dual interfaces `IVBDataObject`, `IVBDataObjectFiles`, `Attribute` and `IVcAttributes` carry `TypeLibTypeAttribute(((short)(0x10d0)))`. The enumerator and hidden-item members use `TypeLibFuncAttribute` with 1 or 64. These are the raw numbers from the type library. They are correct, but they are opaque.

The fix is to spell each value with the matching enum member, and I need to get the mapping exactly right. In `TypeLibTypeFlags`, `FCanCreate` is 2, which makes a coclass creatable. `ClassInterfaceType.None` is 0. The value 0x10d0 breaks down as `FDispatchable` (0x1000), `FNonExtensible` (0x80), `FDual` (0x40) and `FHidden` (0x10), so I write it as those four OR-ed together. The decimal 4304 used in the other files is the same number, and I'll use the same four-flag expression there so both spellings end up identical. For methods, `TypeLibFuncFlags.FRestricted` is 1. It belongs on the `GetEnumerator` members of `DataPointsClass`, `AttributesClass` and `IVcAttributes`. `TypeLibFuncFlags.FHidden` is 64. It belongs on the `get__Item` members and on the `GetEnumerator` of `DataObjectFilesClass` and `IVBDataObjectFiles`. One thing to be careful about: these two enumerators are hidden (64), not restricted. The XML comments around them mention that difference, so I must not make all the `GetEnumerator` members uniform.

I could have kept the numbers and added a comment to each. I could also have declared local constants. Both approaches keep the magic values and add something that can drift away from them. The attribute classes already have constructor overloads that take the framework enums and store the same underlying value, so using the enums is the direct route. It needs no new names, and the compiler checks that each member exists. The code already uses `ClassInterfaceAttribute`, `GuidAttribute` and `MarshalAs` unqualified, so the enum names should resolve without a new `using`. In files that fully qualify the attribute names but now use the enums unqualified, I still need to confirm that `System.Runtime.InteropServices` is imported.

The edge cases are mostly about not changing meaning. An OR of the four `TypeLibTypeFlags` must equal 0x10d0 exactly. If I drop `FHidden` or confuse `FDual` with `FDispatchable`, the metadata changes silently. I also leave attribute order, GUIDs, DispIds, `SpecialName` and the custom marshaler strings untouched. `DataGridClass` and `DateScaleClass` keep their slightly different attribute ordering, since order has no semantic effect and reordering would only add noise.

The same pattern appears in the companion files for `LegendClass`, `TitleClass`, `LCoorClass`, `LabelsClass`, `PieClass`, `WeightingClass`, `IVcChart`, `ChartPart`, `CancelEvent` and `Label`. I'll convert those in the same pass so the library is consistent, and I'll search the project for any remaining `(short)` casts inside these attributes.

A test should use reflection over the assembly. For each type and method, it should read `TypeLibTypeAttribute.Value`, `ClassInterfaceAttribute.Value` and `TypeLibFuncAttribute.Value` and check them against the expected numbers: 2, 0, 0x10d0, 1 and 64 as appropriate. Because the constructor overload recorded in metadata changes, comparing the `Value` properties rather than raw attribute blobs is the right way to confirm the behaviour is identical.